When several outputs are wired, the router often lays the wire of one output straight on top of a wire from a different output along the same grid line. On screen the two look like a single line, so you cannot tell which output feeds which input. Wires from different outputs should cross where they have to but should not run along each other when another route is available. Wires from the same output may still share a trunk. Routing must never fail just because avoiding another wire is impossible.

The pathfinder's FindPath takes a start, an end and a set of obstacle rectangles. It builds grid lines from the exit and entry points and from the obstacle edges, then runs an A*-style Search over those lines. A step costs its length plus BendCost whenever the direction changes. Obstacles are the only thing the search knows about, and a segment may run along an obstacle's border. Other wires do not exist for it, so two outputs whose cheapest routes use the same grid line end up sharing it, and the overlap is invisible to the user.

I don't want to treat other wires as obstacles. That would let two wires block each other, and routes that can only share a corridor would come back as not found. A soft penalty is better: a step that shares length with another output's wire costs AlongWireCost extra. I'm setting that to 4 * GridSize, which is the same as two bends. A short detour with a couple of bends then wins over an overlap, but if the overlap is the only way through, the route is still found. The penalty is a flat amount per step, not per unit of overlapping length. I think that is acceptable, because any overlap is what we want to discourage.

FindPath gets a new parameter, otherWires, which is a collection of point lists. I turn each consecutive pair of points into a Rect. I keep only the degenerate ones, meaning zero width or zero height, so only axis-aligned segments are compared and any diagonal piece is ignored. Search receives this list. RunsAlong intersects the step's Rect with each wire Rect and counts a hit only when the common part has positive width or height. A perpendicular crossing reduces to a single point, and two collinear segments that only touch end to end also give no length. Neither is penalised, which matches "only cross". Disjoint segments give an empty intersection and are not penalised either. The grid lines still come only from the exit, the entry and the obstacles. I'm not adding wire coordinates to xs and ys, because the goal is to avoid those lines, not to offer them as candidates.

The caller has to change as well. When it routes a connection, it collects Path.AllPoints from every connection in Host.Connections that has a non-null Path and a different OutputElement. Wires from the same output are left out on purpose so they can share a trunk. A path that was not found has no points, so it adds no segments. I still need to check whether connections later in the loop carry a stale path from an earlier layout; if they do, the current wire would avoid old geometry. The result also depends on order: a wire avoids the wires routed before it, not the ones routed after it. RunsAlong scans every wire segment for every neighbour the search expands, so the cost grows with the number of wires. The caller's MaxCalculationMilliseconds budget is the backstop for that.

Tests should cover several cases. Two outputs whose direct routes would run along the same line must end up on separate lines. A perpendicular crossing must not add cost. Two connections from the same output must still be able to share a segment. When the only corridor is already taken by another output's wire, the route must still be found and must run along that wire. Segments that only touch end to end must not count as running along each other.